The case-insensitive key lookup appears twice in the properties class: once in the method that tries to read a property and once in the method that removes one. The two copies are identical today but could easily drift apart. I want that rule kept in a single place so reading and removing always resolve keys the same way. Behaviour must not change.

Right now the try-get method and the remove method each contain the same block. When ignoreCase is set and _Properties does not contain the key as given, it scans _Properties.Keys for the first key that equals it under InvariantCultureIgnoreCase. If it finds none, it falls back to the original key. If a fix to this rule ever lands in only one spot, reads and removes would start disagreeing about which stored key a name refers to.

I'll move the block into a small private helper that takes the key and the ignoreCase flag and returns the resolved key. Both callers reassign key from it in the same spot as before. In the remove method that is still after the default-key guard, so the guard continues to check the key the caller passed in. The edge cases carry over as they are. An exact match is preferred over a case-insensitive one. When several stored keys differ only by case, FirstOrDefault still picks whichever the dictionary lists first. A miss still returns the original key, and the ContainsKey check that follows handles it. Tests should cover get and remove with exact, differently-cased and absent keys, with ignoreCase both on and off.